The "find the primes" lesson has no automated playthrough test. We want a test that logs in, opens the lesson, clicks every prime-numbered button, and confirms the level ends in success at full percentage with no exceptions, so that regressions in this lesson get caught.

The LessonsOPTests class already drives other lessons through a Session: log in, open the lesson, run scripted commands, then call NoExceptions. PFFindThePrimesManager has no such test. Its screen shows numbered buttons under an object named "Parent", and a pressed button probably loses its OnMouseAction component. So on each pass I can look for an active child of "Parent" that still has OnMouseAction and whose name parses to a prime. The primality check is a small inline trial division over 2..n-1, with n > 1 ruling out 0 and 1. I click that button, or wait 1 if none is ready.

Because the lesson runs several tests one after another, I don't script a fixed click sequence. I loop at most 60 times and stop early when currentLevelSuccess is set or Progress() returns "100". After the loop, the test asserts success within 10 seconds, with the progress text in the failure message, and asserts currentLevelPercentage equals 1. It also checks that no exceptions were logged.